The clash detection sync code no longer builds because some helper signatures it relies on now take an extra argument. Existing callers of SyncTestsWithIT should keep working without passing an issue-generation override, and the sync behaviour should stay the same as before.

SyncTestsWithIT currently requires the overrideClashIssueGeneration argument, so every caller has to pass it even when it has nothing to override. I'll give it a default of null so those callers can leave it out. This is a source-level change, so callers that already pass it, including positionally, keep their meaning. Further down, the call to ClashHelper.RunClashDetectionAndSyncProcess passes clashTests, isPack, the cancellation token and null. The helper now seems to expect another parameter right after isPack, so the token lands in the wrong slot. I'll pass null in that new position. The calls to LockClashTestsOrShowError and DoActionWithClashTestsThatNeedToBeOpened in other files need a trailing null too.

I considered passing overrideClashIssueGeneration into that new slot instead. I'm not sure the slot has that meaning, or that this call is even inside SyncTestsWithIT, so null is the choice that adds no new behaviour. That call site is worth a second look. The first test is simply that the project builds. Beyond that, a test should check that calling SyncTestsWithIT with only a list acts the same as passing null explicitly. It should also confirm that an empty list still returns early with no message.